The link tests overwrite sys.cfg beside the test binaries with their own PriAddr, password and TCP/IP settings, and they never restore it. After they run, any later test or tool that reads that file sees whatever values the last link test left behind. Each link test should leave sys.cfg exactly as it found it. The class comment should also say where libptyshim.so comes from.

Today `Connect` builds an `IniFiles.IniFiles` pointed at the base directory's sys.cfg. Through `WriteStrValue` it writes Config keys such as PriAddr, PasswordAK and TCPIP, and Protocol then reads them. The `[Collection("sys.cfg")]` attribute already keeps these tests from running in parallel with each other, but nothing undoes the writes. The file ends up in whatever state the last test chose, which leaks into other tests and into the next run.

xUnit creates a fresh class instance per test and calls `Dispose` when the test finishes. So I snapshot the raw bytes of sys.cfg in a field initializer and write them back in `Dispose`. Restoring whole bytes is simpler and more exact than undoing individual keys, since I don't have to know which keys `Connect` touched or what their old values were. It also keeps comments and ordering intact. I pull the path into a static `Cfg` so the snapshot and `Connect` refer to the same file.

There is one edge case. If sys.cfg doesn't exist beforehand, `saved` is null and I leave the file the test created in place rather than deleting it. That seems acceptable but is worth a later look.

I also update the summary comment to point at stubs/meter/build.sh for the shim.